Appointment data with non-ASCII characters, such as German umlauts in titles, locations or guest names, reaches James garbled or cut off. Request bodies should arrive exactly as typed, with the session id still sent on every request.

Today the request writer wraps the request stream in an ASCII encoding, so every character outside ASCII becomes a '?'. ContentLength is set from body.Length, which counts UTF-16 characters and not bytes. That only matches because ASCII is one byte per character. Once I switch to UTF-8, an "ö" takes two bytes, so the length has to come from Encoding.UTF8.GetByteCount(body). Otherwise the declared length is too short for the bytes written. I use new UTF8Encoding(false) rather than Encoding.UTF8, because the latter writes a byte-order mark. That would put three bytes the server doesn't expect in front of the JSON and push past the declared length. ContentLength is still set for GET and DELETE, which write no body, and I leave that as it is.

While I'm here, I stop appending the SID onto queryString itself. I build it as a separate part and add it only when the url is assembled. The resulting URL is the same, still "?&SID=...", but queryString keeps what the caller passed, which matters if it is probably used again later in the method. A test should send a body with umlauts and check that the server receives it byte for byte. It should also check that the URL still carries the SID.